The Mimir quiz scripts in the lodge tests stop after three answers and then swear. The quiz now asks more questions before the swear option appears, so these scripted runs no longer reach the oath. They need to answer every question again so the sworn-affinity checks mean something.

Right now the test spawns MPL_Mimisbrunnr, uses it, clicks Begin, answers three questions (the ridge shot, a new trophy, a sharp eye) and then clicks the localized lodge_quiz_swear text. Because the quiz has grown, that swear click probably lands while a question is still on screen. The player then never swears, and everything after it runs against the wrong state. The fix is to keep the scripted path and click through each new question, with six of the nine new answers fitting the same archer leaning: the bow, downwind waiting, the roof, fletching, climbing a rock, arrows that never missed.

I could pick answers by index, but clicking answer text keeps the intent clear. It also fails loudly if wording changes. The Odr test in the other file gets the same extension with its own answers. A test should show that the swear click still resolves and that the expected affinity comes out.